The pet change-hero window crashes with an index out of range error when a pet has more wash attributes than there are text labels under the attribute grid. It should show as many attributes as fit and skip the rest instead of throwing.

Right now SetAttri fills attriTexts lazily from attriGrid's UIRichText children, but only when the array is null. If an earlier lookup returned an empty array, it is never looked up again. The loop then walks mPet.mWashAttrs in dictionary order and writes to attriTexts[j] for each entry with no bound check. So a pet with more wash attributes than there are labels, or an empty array, indexes past the end and throws. The existing comment already admits this.

I'll treat an empty array like a null one so the lookup runs again. Inside the loop I'll stop once j reaches attriTexts.Length, so extra attributes are simply not shown. I'm not resizing the grid or creating labels at runtime because that is a layout decision, not a crash fix. I'll update the comment to match. The display of value / 10000 with integer truncation stays as it is. A test should cover a pet whose wash attributes outnumber the labels: no exception, and only the first labels filled in. It should also cover an empty child set.